When a matrix auto-fill function is chosen, its files are fetched only if its temp folder does not exist yet. If an earlier fetch failed and left an empty folder, the files are never fetched again. Fetching should be retried until the function's executable is actually there.

Right now the code builds tmpFolder from App.TempMatrixAutoFillFolder and the function's Id. It calls Directory.CreateDirectory and ResourceProvider.GetFiles only when that folder is missing. The existing comment says outright that an existing folder, even an empty one left by a failed fetch, is reused as is. So one interrupted download leaves that function broken until someone deletes the folder by hand.

The fix is to test for the file we actually need: tmpFolder combined with selectedAutoFillFunction.ExePath. I keep the Directory.CreateDirectory call inside the branch, since it does nothing when the folder already exists. A partial fetch that left other files but not the exe gets retried, which is what we want. A fetch that wrote the exe but missed other files is still not caught. That is acceptable, because the exe is the one file the code goes on to use. A test should cover two cases: an empty existing folder still triggers GetFiles, and a folder that already holds the exe does not.